In the chat room, pressing the shared SendVote confirm button can send the same vote several times, play the click sound repeatedly and add duplicate entries to the voting record. This happens because every talk item cell that runs its first-time setup hooks up the button again, so one tap fires once per set-up cell. A single press of SendVote should send exactly one vote, add exactly one record and play the sound once, however many chat cells exist or get set up. Duplicate votes waste the player's resources and confuse the vote history.

Right now, in the setup path of ChatRoomTalkItem (the branch guarded by `_TalkItems.Count == 0`), each cell adds an anonymous lambda to `ChatRoom.Instance._UI._view.SendVote.onClick`. That lambda fetches `R_GameInfomation` row 1, calls `PlayerControl.CurrentControl.SendVote` with `ChatRoom.Instance.Singer_CardID`, records the vote through `RecordVoting.Instance.AddVotingInfo`, and plays sound 1. The existing comment says this setup runs once per cell. Because the button is shared and each cell adds the lambda again, the listeners stack, and one click runs the whole body once per registered cell. That is the source of the duplicate votes.

A lambda cannot be removed later because there is no stable reference to it. I'll move the body into a static method and, before adding it, remove that same method group from the button. The lambda uses nothing from the instance, only singletons and static table data, so making the method static is accurate. A static method group yields delegates that compare equal, so `RemoveListener` followed by `AddListener` leaves exactly one registration no matter how many cells run the setup. I could have kept a static flag or moved the wiring into ChatRoom itself. But the remove-then-add approach stays local to this file, and it also holds up if the listeners are rebuilt or cells are recycled. I'll rewrite the comment so it describes the replace-on-register behaviour.

The per-cell listeners on B1/B2 stay as they are, since they belong to each cell's own buttons. Whether anything else clears SendVote's listeners elsewhere is worth a look. A test should set up several talk items, invoke `SendVote.onClick` once, and assert that exactly one SendVote call, one AddVotingInfo entry and one sound play occur.